An integration test that splits a horizontal track and rejoins it at (3, 10) never actually verifies the rejoin. It compares cells that lie on an unrelated vertical track, so it passes either way. The test should check cells on both sides of (3, 10) so that a failed rejoin is caught.

Right now the test removes nodes and checks that NodeRepository.GetNodes().Count has dropped by two. It then fetches trackLeft and trackRight with GetBoardTrackFromGrid at (5, 18) and (7, 18) and asserts they are equal. The comment above those reads admits that these cells belong to the vertical track, not to the horizontal track that was split and rejoined at (3, 10). The equality holds no matter what happens at the junction, so the assertion proves nothing about the rejoin. The fix is to read the cells directly adjacent to the junction along the horizontal track, (3, 9) and (3, 11), and to reword the comment so it states what the check now proves.

If the join failed, those two cells would probably resolve to different BoardTrack instances, and the existing AreEqual would then fail as it should. A companion test has a similar copy-paste slip. It asserts Ne twice and never checks Se, so its duplicated Ne assertion should become Se.